The login test seeds a user group's rights by running raw SQL against AppUserGroupRights. That ties the test to the table layout and bypasses the code the application actually uses to write rights. Seed the rights through the data access layer instead, so the test goes down the same path the application does.

Right now the test picks a random group id and runs a hand-written INSERT into AppUserGroupRights for rights 7 and 3. Then it adds a user in that group and gets the login interface. The other test files are dropping their raw Insert helpers in favour of db.Master and db.Save* helpers. This insert is one of the last places that writes a table directly. IMasterAccess already has SaveAppUserGroupRights, which takes a DataTable, so I'll build a table with UserGroupID and AppRightID int columns. I'll add two rows for the group and pass the table through db.Master(m => m.SaveAppUserGroupRights(rights)).

Column names and types have to match what that procedure expects, so I still need to check what it reads. I also need to check whether it replaces a group's existing rights rather than adding to them; with a fresh random group that shouldn't matter. The test should still confirm that a user in this group logs in and gets exactly rights 7 and 3.